The rune pack purchase window does not work yet. It opens, but it never loads the rune packs the shop sells, so nothing is shown when a pack's toggle is chosen: no runes, no rune set details, no description, no price. The buy button does nothing. The window should list the shop's rune packs and show the first one on open. For the chosen pack it should show the runes it contains, the grade and set bonuses of its lead rune, its other rewards, its description and its price. It should let the player buy the pack.

Right now the class has its fields and a few handlers, but `OnRecvShopBuy` is empty. Nothing fills `_shop_RunePackList`, `_runeList` or `_rewardList` for a chosen pack, and nothing forwards a buy request. The rune slots (`RuneList`), reward slots (`RewardList`), grade widget and set texts sit in the prefab with nothing to feed them. `SetRewardData` already exists and can draw the non-rune rewards once the lists are filled.

The source of packs is the shop sheet. I'll take every goods entry of type `GDE_ShopGoodsType.RunePackage` from `ShopMgr.GetGoodsTypeList`. Each toggle maps to an index into that list, and on init I show index 0. A pack's contents are not on the shop row itself. They are the `GDS_RewardPackage` rows whose `PackageID` equals the pack's `GoodsID`. The reader's `DataList` is a dictionary, so its order isn't something to rely on. I'll sort the matches by `ID` so the slots come out in a stable order. Then I split the rows with `Helper_Rune.IsRewardRune`: runes go into the rune slots, and everything else goes into the reward list for `SetRewardData`.

Selecting a different toggle has to start from a clean view, or runes and rewards from the previous pack would linger. So every selection first clears the selected script and the three lists, and resets and hides each reward slot. The rune slots are handled one at a time: a slot is shown only when a rune exists for its position, so a pack with fewer runes than slots hides the rest. An index outside the list leaves the window cleared and stops there.

The header details come from the first rune: its grade goes to `GradeUI`. Its `RuneSet` id gives the localized set title, and the set row's `Set2PassiveSkill` and `Set4PassiveSkill` give the two option texts. If the set row is missing, the title is still set but the option texts are not. The pack description uses the shop row's `InName + "_desc"`, matching how other shop screens build description keys. For the price I'll follow the pattern the other shop UIs use. A `RealCash` item shows the store amount from `HiveSDKMgr.Instance.GetAmount` for its billing code, and anything else shows `Helper_Account.ConvertGoodsNumber(Price)`. Every widget reference gets a null check, as elsewhere in this class, because prefabs don't always wire all of them. `SetRewardData` is only called when the pack has at least one rune. Buying goes straight through `ShopMgr.Instance.TryBuy` with the selected script, like the level-up package and shop item buttons.

Outside this class, the toggles' callbacks probably need to call `SetData` with their index, and `Init` has to run when the window opens. I still need to check the prefab and the open path for that. `SetRewardData` also needs a look, to confirm it reactivates the reward slots that the clear step hides and reads from `_rewardList`.

A test should pin down several things. Selecting a pack with mixed contents puts exactly the rune rows into rune slots in ascending `ID` order and hides the surplus slots. Switching from a larger pack to a smaller one leaves no stale runes or rewards. An out-of-range index leaves every reward slot hidden and the lists empty. The price text is the store amount for a real-cash pack and the formatted number otherwise. The set title and option texts reflect the first rune, not a later one.